When the health bar is set up, it silently keeps its default sprite if the game data, its UI sprite set, or the blood bar sprites are missing or too short. A broken sprite setup then goes unnoticed. It should fail right away instead, so it gets fixed.

Right now the bar setup picks `spriteIndex` as 0 for the player and 1 otherwise. It assigns `bar.sprite` only after four checks pass: `MonsterCraftGameData.Instance` is non-null, `UISpriteArray` and `BloodBarSpriteArray` are non-null, and the array's `Length` is greater than the index. If any check fails, the bar keeps whatever sprite it had and `ShowBar()` runs anyway. An opponent can then show the player's bar colour, or an unstyled bar, with no error. I could keep the guard and log a warning in the else branch. But play would still go on with the wrong bar, and the same kind of defensive guard is being removed from character setup and the death path too. So I index the array directly and let a missing singleton or a short array throw at init.

The risk is any scene or test that builds a character before the game data is loaded. That would now throw, so I need to check those set-up paths. A test should show that after boot the player bar uses `BloodBarSpriteArray[0]` and an opponent bar uses `BloodBarSpriteArray[1]`.